The CI panel that shows a pull request's checks and threads is hard to read and change. Its three private helpers are called S, R and D, so a reader has to open each one to learn that it writes the title, lays out the list and detail, or enables buttons. The two probe properties, DotBusy and BadgeBusy, are named after indicators, not after what they report: whether the pull request, or a run's log, is being read. I want every name to say what it does, with no change in behaviour, and the probes that wait on these properties must keep working.

At present the panel routes almost every state change through three helpers with one-letter names. S writes the title: the summary plus one notice, which is the pending fix, else the last note, else the watch state, or the read's reason when there is no pull request. R rebuilds the list and the detail. It keeps the selection by kind and identity, clears the detail and calls D when there are no items, and finishes by calling S. D enables the buttons that depend on the selected item, including auto-fix, which is only allowed while the folder is watched. The constructor calls S, the refresh and apply paths call R, and the note, open-failure and watch-toggle paths call S or D.

Because the names carry no meaning, the comments have to explain them. One comment near the watch toggle says that D runs afterwards because auto-fix needs watching, which only makes sense once you know what D is. I want to rename them ShowTitle, ShowPullRequest and UpdateButtons, so that each call site reads as what it does. The methods are private, so only call sites inside this class change. That comment also needs "D" changed to the new name, or it will point at nothing.

The two internal properties are a different case. DotBusy returns reads > 0 and BadgeBusy returns logReads > 0. Their own doc comments already say they mean "a read of the pull request is under way" and "a run's log is being read". The names suggest UI indicators that the properties have nothing to do with. I am renaming them Reading and ReadingLog to match the counters they wrap. They are internal and the probe code uses them, so the Wait predicates in the probe file have to move to the new names too. There are three predicates, with timeouts of 20000, 30000 and 10000, and those timeouts stay as they are. Other callers may exist elsewhere in the assembly, so I still need to search for DotBusy and BadgeBusy before I finish.

I considered other ways to do this. One is to fold S into R, since R always ends by calling S. That fails because S is also called on its own when a note arrives or when opening a URL fails, and those paths must not rebuild the list. Another is to keep the old property names as aliases. That would leave two names for one fact, and the only consumers are internal probes that I am updating in the same change. A plain rename is the smallest change that makes the code readable.

There are no behaviour edge cases, because the bodies are untouched. The order of calls matters and must stay as it is. DetailAsync still updates the buttons before it bumps detailSequence. The watch toggle still calls SetWatch before it updates the buttons, so auto-fix reads the new watch state. The empty-list path still clears the detail, updates the buttons, and then writes the title.

For testing, the existing probes are the check. They wait until both Reading and ReadingLog are false, then assert on TitleText, for example that it mentions "tests" and "test result". If they compile and pass as they did before, the rename has kept both the settle semantics and the title output. A quick grep for the old identifiers, including in comments, should come back empty.